Saving the profile (name, gender, age) overwrites the user's points, counts and cashed points with whatever copy the app had cached from login. Earned or spent points the server has counted since then get lost. Saving the profile should change only the profile fields and leave those server-held values intact.

Right now the save handler starts from CustomDeclaration.LoggendInUser, or from a new UserItem if no one is logged in. It sets the user name, gender and age on that object and writes it back. That cached object was filled at login. Points, counts and PointsCashed may have changed on the server since then, for example when a deal is cashed or a question earns points. So writing the stale object back quietly rolls them back. The fix is to re-read the user from userTable by id just before applying the edited fields. I fall back to the cached object if nothing comes back. A new user with an empty id skips the lookup entirely. This method already awaits, so the extra query fits there. I need System.Linq for FirstOrDefault.

The alternative would be copying only the edited fields onto a server update. That would depend on how the table's update handles partial objects, which I'd have to check. Fetching the fresh row first is simpler. A test should cash a deal and then restart the app. It should then check that the profile shows points as earned with the remaining tickets, and that editing the profile keeps those values.